The inbox form's client email mapping code still calls the old data-access helpers for loading the user's mappings and for writing search_data back. Other forms are moving to one consistent set of helper names. The inbox should use the same names so it keeps building and behaves like the rest.

Right now frmInbox loads tbClientEmailMappings for the current user through globalClass.getDataSet into a dataset named "tbClientMappings". For each row it then runs an UPDATE that sets search_data, using globalClass.ExecuteSQL and passing dRecordsAffected with empty strings and False. Elsewhere, modQuickBooks, frmCustomer and frmInventory are switching their reads to GetDataIntoDataSet and their statement execution to GetDataAndUpdate, with the same argument shapes. I'll move this form onto those two names too, so all callers share one data-access surface.

The arguments stay exactly as they are, so the SQL text, the table name, the True flag and the record-count variable behave the same. I need to confirm the new methods' signatures accept those argument types. Note the update result overwrites bResult on each pass of the loop, as before.

A test should show the mappings still load for sUserId and that search_data gets written for each row.